For vehicles older than four and younger than ten years, the old-rate ownership tax is computed from the unreduced factory price. The recorded hand-calculation formulas show priceFactor, so the computed fee disagrees with its own audit trail and overcharges. Fee and formula should agree.

In the branch where yrs is greater than 4 and less than 10, the code checks whether feeRate times vehicle.getFactoryPrice() falls below 10. If it does, it sets feeRate to 10 and records OLD_RATE_FEE. Later it computes ownerShipTaxFee as feeRate times the factory price times the months, divided by 12. The formula string it writes into the response, however, uses priceFactor. The existing comments already say the threshold and the band use the unreduced price while the recorded formulas show priceFactor. The stored fee is wrong, and the record describes a calculation that never happened.

The record is the intended behaviour, so I am changing the arithmetic and leaving the formula text alone. Both the threshold test and the fee need priceFactor. If only the fee changed, the switch to the floor of 10 would still be decided against the wrong base. I am rewriting the comments to match.

Tests should cover a vehicle in this age band where feeRate times factory price is at least 10 but feeRate times priceFactor is below 10, to confirm the floor applies. A second case should check that OLD_OWNERSHIP_TAX_FEE equals feeRate times priceFactor times months over 12, matching the recorded formula.